In LevelBuilder, CreateNodeDoor names its local variables nodeStatus and NSC, as if it were building a node status piece, even though it builds a node door. The names should match what the method creates, so readers don't confuse the two piece types. Behaviour must stay exactly the same.

CreateNodeDoor instantiates NodeDoorPiece at (x, -y, 0) and parents it under ParentObject. It then fetches a NodeDoorController and calls SetupPiece with PieceTypes.NODE_DOOR, links it with LinkToCorrectNode((type - 1) % 10), and registers it through GlobalVariables.AddInteractableControllerAt. The locals are called nodeStatus and NSC. That reads like a leftover from a node status builder, and it is misleading next to the NodeDoorController type it holds. The fix is a plain rename: nodeDoor for the GameObject and NDC for the controller, following the same initials convention NSC used.

I'm keeping the scope to these two locals. Every call, argument and the order of operations stays the same, so there is nothing new to test beyond the method still compiling and a level with node doors loading as before. Both names are method-local, so no other code refers to them. I could also tidy other builders, but that would widen a purely cosmetic change.